When a trade that includes a draft pick is accepted, processing it for the inbox message breaks, so the trade message and the league news item are never produced. A trade carrying a draft pick should be handled like any other trade: the user gets the trade email, the league news is published, and the trade achievement unlocks.

The messaging code builds listeJ1 and listeJ2 from trade.ListeJoueurs, filtered by originating team. It projects each entry to its Joueur and sorts by Moyenneratings() in descending order, so that FirstOrDefault later names each team's best outgoing player. The listeChoix1Proposee list does the same thing for the EstChoix == 1 entries. A draft pick is stored as an entry with no Joueur. Its null survives the Select and is then dereferenced inside the OrderByDescending key selector, which throws. That aborts the message, and probably the news item created after it.

The fix is to add t.Joueur != null to each Where. That way picks never reach the projection or the rating call. I prefer this to guarding inside the lambda (for example y?.Moyenneratings()), because that would still keep null players in the lists and hand one to the later switch when a team gives up only a pick. Filtering means a team whose only outgoing asset is a pick gets an empty list, so FirstOrDefault returns null, and the switch should probably be checked to confirm it copes with that.

A test should set up a league-44 career, add a trade with one player per side plus a pick from team 1, and run a day. It should then check that the pick moves to team 2, that one type-100 email and one type-29 news item exist, and that the "TRADE" achievement fires.